When a service call fails so badly that no response object comes back, the view models crash with a null reference while trying to show the error alert. Users should see an error dialog instead of the app failing.

In this view model, the failure branches call DisplayAlert with pausereasonresponse.ResponseMessage or pauseResponse.ResponseMessage. Those else branches run whenever the success check fails. If the check failed because the response is null, as it probably is after a network or deserialization failure, dereferencing it throws. In one place the throw lands in a catch block. In the branch near the end it may escape. Either way, the user never sees the intended Error alert. I'll switch each access to the null-conditional form, so a null response passes a null message and the dialog still shows with the Error title and OK button.

The same pattern exists in many other view models, with names like result, response, resultPause, pList, items and attachments. I'll apply the same one-token fix everywhere rather than adding explicit null checks with fallback text. That keeps the change mechanical and low-risk. I still need to confirm that DisplayAlert accepts a null message on each platform, and consider showing a generic message later. A test should mock the service to return null and check that the alert appears without an exception.